Several forms still build their panels from the old Forms2.PanelControl and Forms2.ScrollablePanelControl types. These forms should use the current panel types, AdvancedControls.AdvancedPanel and Forms2.ScrollablePanel, so that every dialog draws and behaves the same way and the old panel types can be retired.

InitializeComponent in this form creates mainPanel and buttonsPanel as Forms2.PanelControl, and mainParams and inputParams as Forms2.ScrollablePanelControl. The fields that hold them, declared in the StrategyPropertiesForm partial, use the same types. The tab strip and buttons on the form already come from the AdvancedStyle family, so only the panels are left on the old types. I'll construct AdvancedControls.AdvancedPanel and Forms2.ScrollablePanel instead. The field declarations in the partial have to change with this, or the assignments won't compile.

I could add a using alias, as another file does by pointing PanelControl at Forms2.PanelControl. Here the names are fully qualified, though, so changing them in place is clearer. The rest of InitializeComponent still calls SuspendLayout and, probably, sets Dock, Controls and similar members on these panels. I need to check that the new types expose those members with the same meaning, especially scrolling on the two parameter panels. A test should open the form and confirm that both parameter panels still scroll and that Apply and Cancel still sit in the button strip.